The retry helper used by our API requests does not actually retry. When a POST fails, it does not send the request again, so transient network errors still surface to users. Each retry attempt should send a fresh request to the endpoint, up to the retry count.

Every call site passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry` along with 4. That evaluates `PostAsync` once, before the helper runs, so it receives a task that is already in flight. Whatever loop the helper runs, it can only await that same task again. A faulted task stays faulted, so the retry count does nothing. The fix is to hand the helper a factory, `() => Client.PostAsync(...)`, so it can call it on each attempt. That means `ExecuteWithRetry` probably has to change its parameter to something like `Func<Task<HttpResponseMessage>>`. I then need to update every caller, including the payment, events, groups, pages, albums and checkout requests, or the build breaks.

One caveat is that the same `HttpContent` instance is sent again on each attempt. `FormUrlEncodedContent` is probably fine to resend, but the multipart `multi` content in the page-send path may not be re-readable, depending on how it is built, and that still needs a look. A test should use a handler that fails the first calls and then succeeds. It should assert that the request is issued again and that the final response is returned.